The using block in the export-factor form of the SaleFactor area, like other UI files, imports namespaces that are no longer used. It also treats `BLL.BLLCommon` and `BLL.BLLCommon.EnumList` as namespaces. Wanted: a lean, correct using list that reflects what the file actually references and keeps it building cleanly.

The file in `AccountingSystemUI.SaleFactor.ExportFactor` brings in `BLL.BLLCommon` and `BLL.BLLCommon.EnumList` as ordinary namespace imports. It also pulls in `BLL.PortableClass`, `Resource.DocumentReport`, `Resource.DocumentReport.ReportFromSubSystem`, `Resource.EnumList`, `Resource.Forms` and `Resource.PortableClass`, which this form probably no longer uses. `BLLCommon` and its nested `EnumList` are probably types rather than namespaces. Sibling files are being moved to `using static` for those two, so I do the same here instead of qualifying every member at each call site. That keeps the code body untouched.

I drop the stale imports and leave the remaining ones, such as `BLL.EnumList`, `BLL.Models`, `Resource.Events.Args` and `ResourceDateTimeUtil`, as they are. The edge case is ambiguity: `BLL.EnumList` and the static `BLLCommon.EnumList` may expose same-named members, so I still need to check that no reference becomes ambiguous. The check is a clean compile of this file with no new ambiguity or missing-type errors.